LaGuardia currently has no layout of its own: it is set to the Kingston, Jamaica layout. When the LaGuardia map is loaded, the tower, cameras, gates, runways and taxi routes match a different airport, so aircraft land, taxi and park in the wrong places. LaGuardia needs its own layout that matches the map. That means two runways crossing each other (4/22 and 13/31), two gate satellites, arrival and departure routes for every runway end that serve both satellites, and crossings of the other runway that are handled correctly. Without this the airport cannot be played properly.

Right now `Layouts.LaGuardia` is simply assigned `KingstonJamaica`. It has no data of its own. Whatever origin, axis, tower position, gates, runways and route groups Kingston defines are reused unchanged for LaGuardia. That was probably a placeholder to get the map selectable. But LaGuardia's geometry is different: two runways cross at a point, and the gates sit in two clusters off to one side. So the borrowed coordinates cannot line up with the scenery.

I'm replacing the alias with a full `Layout` initializer in the same shape the other layouts presumably use: `ox`, `oz`, `axis`, `buttons`, `tower`, `thresholdCam`, `gates`, `runways` and `groups`. I'm not adding new code paths for crossing runways. I'm expressing them with the waypoint vocabulary the route strings already use. I'll put the origin at the runway intersection with `axis = 32`. Then 4/22 runs along b = 0 and 13/31 runs along a = 0, which keeps every waypoint readable. The runway strings give each end a threshold, a heading and a length of 3500. I'll set `buttons = 2`, which I take to mean two runway choices. That still needs a look against how the selector uses it.

For gates, the west satellite holds gates 1 to 4 and the east satellite holds 6 to 9. The map has no gate 5. But gate entries are very likely looked up by index, so I'll keep a fifth entry at a plausible spot and comment that it is never used. Dropping it would shift gates 6 to 9 down by one. The route groups decide which satellite each gate belongs to, and I need to confirm that nothing hands out gate 5 automatically.

Each runway end gets an arrival and a departure group for each satellite, named Arr_xx_E/W and Dep_xx_E/W. The tricky cases are runway crossings. An arrival on 04 or 31 rolls out past the intersection and has to cross the other runway to get back to the aprons. A departure to 13 or 22 has to cross it on the way out. For those routes I'll place a `holdForOther` point short of the crossing runway and a `pastHoldForOther` point just beyond it. This uses the existing hold mechanism instead of inventing a new interlock. Routes that never cross, such as 13 and 22 arrivals and 31 departures, leave the holds out. Taxiway A sits at b = -200 along 4/22 and taxiway B at a = -250 along 13/31. I'll keep every hold point on those lines so aircraft stop at the edge of the runway and not on it. I'll add a short comment describing this geometry so later coordinate edits keep the layout consistent.

Nothing else should need to change, as long as the waypoint keywords I use (`makeAircraftATaxiShort`, `gateAlign1B`, `gateAlign4B`, `gateAlign3B`, the `apronTurn` and `turn` numbering, and `push` with a heading) are ones the route parser already accepts. I'll check each one against the parser before relying on it.

A test should load LaGuardia and check four things. First, it has nine gates and four runway ends. Second, every group string parses and refers to a runway that exists. Third, each runway end has both E and W arrival and departure groups. Fourth, every group that crosses the intersection contains a matched `holdForOther` / `pastHoldForOther` pair whose points lie off both runway centrelines.